When "URL case sensitive" is switched on, URLs still get lowercased, and when it is off they keep their case. This is the reverse of what users expect. Code-search items and project settings that have no stored licence also load with a licence of -1 instead of "none". Both should behave as users would expect.

In the code-search sitemap, the item-creation path lowercases the url when This.UrlCaseSensitive is true. That is backwards: case sensitivity means the url must be kept as typed, and lowercasing is only right when the setting is off. The geo and news CreateItem methods have the same inverted check, so I am flipping all of them together. If they disagreed, an item created by one path would not be found by the lookup in another. Only the condition needs to change, not the lowercasing itself. A test should add a mixed-case url and look it up with the flag both on and off. It should confirm that the key is lowercased only when the flag is off.

The second issue is the licence fallback. LoadItem and LoadProjectSettings use -1 when the "L" or "PSL" key is missing. That value probably does not map to any licence choice, so I am changing the fallback to 0, meaning none. Saved files that already carry a value are unaffected. A test should load a data key without these keys and expect 0 for both item and project settings.